On the title screen, the play cost is worked out when the start confirmation opens. If the player then switches to another dungeon and confirms, the game uses the old price. A player with 3 gold can open the confirmation for a cheap dungeon, switch to one that costs 4, and still start it. Starting should always check the dungeon currently selected and refuse when gold is short. Two smaller title-screen bugs need fixing too. Reopening the card or enemy dictionary quickly leaves several loaders filling the same list. The gold sound plays the buy sound.

GoToMain reads the PlayCost field, but that field is only set when the confirm panel opens. DungeonCombo can change after that, so the gold check and the charge can both use a stale price. I'll recompute PlayCost from Masters.instance.Dungeons[DungeonCombo.SelectedIndex] through UserData.instance.ThisPlayCost right before spending, after the existing early return. If it is more than UserData.instance.Data.Gold, I'll call OpenMainConfirmPanel and return. I could block the combo while the panel is open instead, but that puts the rule in the UI rather than where the money is spent. Reopening the panel probably refreshes the price and shows the not-enough-gold alert, so the player sees why nothing happened. That still needs a look in OpenMainConfirmPanel. The test should set up 3 gold, open the panel on the third dungeon, switch to the first (cost 4) and call GoToMain. It should expect "Not enough gold." on LblAlert, the MainConfirmScreen still up, and Gold still 3.

The dictionary openers resize DictList and EnemyDictList and then start _LoadDictCard or _LoadDictEnemy. Nothing stops an earlier run, so opening twice leaves two coroutines adding rows to the same list. I'll keep each Coroutine in a field and stop it before starting a new one. Stopping it may leave half-built rows, so I should check that the opener clears the list first.

PlayGold plays SEBuy, which is a copy-paste slip. It should play SEGold. Tests that look for "[sound] SEBuy" after a purchase should still pass, because PlayBuy is unchanged.